The fragments and activities are full of dead code. Arrays are declared as null and assigned on the next line, caught exceptions are copied into strings nobody reads, and values are computed and then never used. This clutters the code and produces compiler warnings. Tidy it up without changing any behaviour.

In this fragment, `strItem` is declared as null outside the try block and assigned inside it from `Data.getCountryContact(Country)`. The assignment is the first statement of the try, and the comments say any exception, such as a short array, goes to the catch. The declaration should probably be folded into that assignment inside the try. The catch body still needs a look to confirm it never reads `strItem`, because moving the declaration into the try would otherwise break the build. Behaviour is unchanged: the status check on index 0 and the reads of indices 2, 3 and 4 stay where they are.

The same pattern shows up elsewhere: `ids`, `value`, `array` and `responseMsg` each follow `accountCheck` or `insertSupport` the same way. Catch blocks hold `string msg = ex.Message` or an unused `exception` variable, so these become `catch (Exception)`. The unused `Create`/`Write` timestamps and download counters can go. No behaviour changes, so a test only needs to confirm the build passes with fewer warnings and that the contact view still fills when index 0 is "0".